In several UI views, the asset-load callbacks that attach UI effects call the loaded prefab `obj1`, which says nothing about what it is. Anyone reading these callbacks has to work out what the value holds. The callbacks should use descriptive names and behave exactly as they do now.

In the login award view, the callback passed to `AssetManager.Instance.LoadAsset<GameObject>` receives the effect prefab as `obj1`. It checks `IsOpened && obj1 != null`, instantiates it, runs `CommonEffectControler.DoGameObject` with the url, and deactivates the result before parenting it under the glow. The name `obj1` hides that this is the loaded prefab, not the instance created from it, and that difference matters in this code. So I'm renaming the parameter to `effectPrefab`.

The same pattern appears in the Mall views, the GuardShengZong view, and one more effect view, so I'll rename those parameters the same way. Where an instance is also called `obj`, I'll rename it to `effectObject`. This is a pure rename: the null checks, the `IsOpened` guard, and the parenting logic stay as they are. No new test is needed. A compile, plus a check that the effects still appear, confirms nothing changed.